The WorkShop assembly-view code refers to types by partially qualified names such as Frame.Layers.FrameLayerType and Autodesk.Revit.DB.ViewType. These break or bind to the wrong symbol when a same-named type or namespace appears nearby. The references should resolve unambiguously, with behaviour unchanged.

This lookup picks a candidate whose LayerType matches the view's layer type from AssemblyViewConfigItem.GetLayerType. If none matches, it falls back to the candidate with FrameLayerType.INVALID. That fallback is written as Frame.Layers.FrameLayerType.INVALID. Inside the MideLia.Revit.FramingExtensions4D.Classes.WorkShop namespace, C# resolves the leading "Frame" by walking the enclosing namespaces. Any type or namespace named Frame that sits closer than MideLia.Revit.FramingExtensions4D will capture it, and the reference fails. The sibling file has the same weakness with Autodesk.Revit.DB.ViewType, which probably needs to cope with something named Autodesk being in scope.

Here I prefer a using directive for MideLia.Revit.FramingExtensions4D.Frame.Layers and the bare FrameLayerType name over spelling the whole path. It reads cleanly, and no other FrameLayerType should be in scope, though that is worth checking. In the other file, a using would not help, because the conflict is on the root name itself. So there I anchor the ViewType comparisons with global::. The only runtime behaviour to pin down is that matching and the INVALID fallback still pick the same candidate. Beyond that, the project has to compile without ambiguity errors.